The About page's view model can raise property changes from a background thread while it loads device and server info. Android forbids touching views off the main thread, so this risks crashes or stale screens. All of the page's updates should arrive on the main thread.

The About test selects the tab and waits until "Lone Star Logistics" and the last sent position time appear. It then checks the texts and the device info posted to the TMS. Nothing in it notices which thread raised the view model's PropertyChanged events. So a load that sets properties after an await on a background thread passes as long as the text eventually shows up. That is probably the cause I need to fix in the view model: the loaded values are assigned off the main looper.

I'll get the about page's BindingContext on the main thread through run.OnMain, cast it to INotifyPropertyChanged, and hand it to AppRun.ChangesOffMain before waiting. The counter has to be attached before the load finishes, or early changes slip past it. At the end the test asserts the off-main count is 0. I'm counting events rather than catching exceptions because the test host won't throw on a wrong thread.